When the file tab control's file-control flag is set more than once, or the designer has already added the two base tabs, a second home tab and "new calculation" tab appear. A plain TabPage being selected also crashes the active-form property. Setting the flag should leave exactly one pair of base tabs.

Today, every time isFileControl is set to true outside design mode, InitBasePage builds fresh homePage and newFilePage TabPages. The comment beside it even says so: setting the flag twice adds a second home and "new calculation" pair. The same happens when the designer has already put the two pages into TabPages, as the parent form probably does. My fix is for InitBasePage to check TabCount first. If it is exactly 2, it treats TabPages[0] as homePage and TabPages[1] as newFilePage and returns without building anything. I prefer this over a one-shot flag because it also covers the pages that come from the designer, not only repeated setter calls. The catch is that it trusts the order of those two pages. I still need to check how ParentForm adds them.

Separately, the property that returns the selected form casts SelectedTab as FTabPage and then reads .Form. The comment there says a plain TabPage should give null. Instead it throws, because the cast yields null and .Form is then read on it. Switching to ?.Form makes it return null as intended, and it also covers the home and new-file tabs, which are plain TabPages. Tests should check that setting the flag to true twice keeps TabCount at 2, and that selecting the home tab makes that property return null.